Document code definitions loaded from the environment carry only a table ID and a column ID, not the name of the attribute column each code part is read from. Callers need that column name to match code parts to attribute values, as they already can for other attribute-backed types.

The static loader loops over the environment's code definitions by index and fills each lTempCode from aaApi_GetEnvCodeDefNumericProperty and aaApi_GetEnvCodeDefStringProperty, ending with OrderNumber and ConnectString. The code holds TableID and ColumnID, but nothing resolves them to a column name. I resolve the name once during load with PWAttributes.aaApi_SelectColumn(TableID, ColumnID). Only when that returns exactly 1 do I read the Name column property at index 0 into a new AttributeName property. I prefer this to a getter that calls the native API on every read, because the object then stays a plain value holder. If the select does not return 1, AttributeName stays null, and callers must accept that.

I also add DocumentCodeName as a read-only alias of AttributeName. Other wrapper types are gaining similar aliases such as AttributeName => FieldName and ProjectWiseName => Name, so shared code can reach the name through consistent property names. One thing still needs a look: aaApi_SelectColumn replaces the column selection buffer. I expect the code-definition buffer indexed by lIndex to be separate, so the remaining iterations should be unaffected, but I should check that. Tests should pin down three things: a definition whose column resolves gets the column's name, an unresolvable one leaves AttributeName null, and DocumentCodeName always equals AttributeName.